Tests that copy images each seed the Options table's resource_path themselves, in different ways and to different places ('x' then updated, 'res', the run folder, a resources subfolder). Every test run should get a resource_path under its own folder by default, so image destinations are predictable and tests stop repeating setup.

Right now the Conversion constructor writes only the caller's seed statements into seed.sql, each followed by a semicolon. So any test whose conversion copies images has to add a resource_path row itself. CommissionersMinutesTests inserts 'x' and then updates it to the folder. BirthsAndDeathsTests opens its own SqlConnection to insert Folder\res. MarriageLicensesTests and ImagesTests insert the row after construction. DocumentsTests seeds a bare 'res'. This is duplicated, and the image paths the tests assert on do not all match: two use Folder\Images and one uses Folder\res\Images.

I'll have the constructor append an Options insert for resource_path, pointing to Path.Combine(Folder, "resources"), after the caller's seed statements and before the semicolons are added. The summary comment also needs to say this. Every test that seeds resource_path must then drop its own insert, or the key would be inserted twice. Their file-existence asserts should expect Folder\resources\Images\…. The path is built into the SQL literal without escaping. That probably works because Folder is a temp path with no quote in it, but it is still worth a look.